Scrolling in our virtualised tile panel has two problems. When the view is scrolled so that the top row or left column is only partly visible, the partly visible row or column at the bottom or right is never created and shows up blank. The mouse wheel also does nothing unless exactly one of Rows and Columns is set. The panel should always realise every row and column that is at least partly visible, and the wheel should scroll vertically unless the layout only grows horizontally.

The realisation pass takes the first visible row as the floor of _offset.Y over ChildHeight. It then sizes the visible range as the smaller of _rows and the ceiling of _viewport.Height over ChildHeight, and columns are handled the same way. That count does not look at where inside the first row the offset falls. With a viewport exactly three rows high, scrolled half a row, four rows are partly visible but only three get realised, so the bottom one stays empty. The cap is also wrong: it limits the count to _rows, not to the rows left after firstRowIdx. Near the end, the range can then reach past the last row.

I will count from the first visible row. That means taking the ceiling of the part of the first row hidden above the viewport, plus the viewport height, over ChildHeight. I will cap it at _rows minus firstRowIdx, clamped at zero so the array dimension for visibleRange is never negative when the offset lies beyond the content. The infinite-viewport branch stays as it is. Tests should check a half-row offset (one extra row realised), an offset at the last row (no overrun), and the same for columns.

MouseWheelUp and MouseWheelDown scroll vertically only when Rows is 0 and Columns is not. They scroll horizontally only when Rows is set and Columns is 0. If both are set or both are 0, the wheel does nothing. Only the "fixed rows, open columns" case really grows sideways, so I will keep horizontal scrolling for that case and make vertical the default for every other case. A test should check that the wheel moves VerticalOffset by _scrollLength when both Rows and Columns are set.